The row definition's formatting code no longer compiles. The ModifyRow method on the template modifier now takes different named parameters, and the old argument names are rejected. Row formatting needs to work again with no change in behaviour. That covers number format, alignment, font styles, borders, row-height halving and the section-header colours, so that row definitions still apply.

Right now the row definition calls templateModifier.ModifyRow twice. The first call applies the main formatting with names like preWorkingRangeSingleNumberFormat, hozAlignment, italicsFont, boldFont, underlineFont, topBorderStyle, bottomBorderStyle and heightAdjustment. The second call, made only when IsSectionHeader has a value of true, passes fontColor, interiorColor and boldFont: true. ModifyRow's signature now uses numberFormat, workingRangeAlignment, italic, bold, underlined, topBorder, bottomBorder, halveRowHeightOfRowAbove, rowFontColor and rowInteriorColor. Named arguments break when parameters are renamed. Related files are being reworked at the same time, with calls moving to PeriodCollectionUtilities and Cut losing its paste-direction argument.

I'm only renaming the named arguments. The values stay exactly as they are: WorkingRangeNumberFormat, WorkingRangeAlignment, the IsItalics/IsBold/IsUnderlined flags, the border flags and HalveRowHeightOfRowAbove, plus the header colours from ColorLibrary.LanvoraDefaultFont.Header and LanvoraDefaultInterior.Header. I keep named rather than positional arguments because these parameters are probably optional and many share types, so positional calls would be fragile. I should check that each new name maps to the same meaning, especially that halveRowHeightOfRowAbove replaces heightAdjustment. A test should confirm that both a normal row and a section-header row get the same formatting as before.